Several pieces of the engine's spatial maths have no tests. These are clipping a relative viewport to its parent's edges, a child Spatial following a chain of parents, composing Transforms, and rebuilding a Transform's rotation from three basis vectors. If any of them is wrong, it only shows up indirectly: as split-screen views drawn off-screen, attached objects lagging behind their parents, or orientations flipping for some angles. I want each of these behaviours pinned down by fast, deterministic unit tests next to the existing camera tests. Regressions should then be caught directly, with concrete expected numbers, including every case the rotation recovery has to handle.

The camera test class currently checks things like LookAt changing the BoundingFrustum matrix, and it has an AssertMatrix helper for comparing matrices. Nothing there touches viewports, Spatial parenting or Transform arithmetic. I'll add three facts to this class. Viewport lives in Microsoft.Xna.Framework.Graphics, so the file needs that using.

For the viewport, I read ViewportPosition as fractional x, y, width and height of the parent. I'll pick values that overflow the parent so clipping is forced. With a parent of (400, 0, 400, 450) and position (0.5, 0.5, 1.5, 1.5), the origin lands at (600, 225). The unclipped size would be 600 by 675, which runs past the right edge at 800 and the bottom at 450. The bounds must therefore come back as (600, 225, 200, 225). One assertion on Bounds covers both the offset into the parent and the clip on both axes.

For Spatial, I want a three-level chain, because a two-level test would not catch a chain that composes only one step up. Position should read back in world terms. Setting the child to (1, 0, 0) while everything sits at the origin reads back unchanged. Moving the grandparent and then the parent must carry through, giving (1, 10, 0) and then (1, 10, 5). In the same test I'll check Transform composition on default transforms. ApplyTranslation should only add the offset's position, so (1, 2, 3) becomes (11, 2, 3). Apply with an identity rotation and scale should add the translation again, giving (21, 2, 3).

The rotation test is the one most likely to hide a bug. Matrix-to-quaternion conversion has four branches: one for positive trace, and one each for M11, M22 or M33 being the largest diagonal term. A small 0.5 rad rotation keeps the trace positive. For the other three, I'll use 2.5 rad rotations about axes dominated by X, Y and Z in turn, which make the trace negative and the matching diagonal term largest. I'll feed SetRotation the matrix's Z, X and Y basis columns in the order it takes them. I'll compare the result through matrices with AssertMatrix rather than comparing quaternions, since q and -q describe the same rotation and a quaternion equality check would fail spuriously.